DeadlyThrowManager subscribes to the static link-change and link-over events on Battle_Manager when it initialises, but it never unsubscribes. Once the block is destroyed, those events still call into a dead object. Destroyed blocks should stop receiving these events.

Right now the init code adds Battle_Manager_OnLinkChange and Battle_Manager_OnLinkOver to the static Battle_Manager.OnLinkChange and Battle_Manager.OnLinkOver events. The comment even notes that they stay hooked. Static events outlive any scene object, so each destroyed DeadlyThrowManager stays referenced by the delegate list. Every later link change or link-over still runs its handlers. Those handlers probably touch destroyed Unity components and throw, or act on stale state. The subscriptions also build up as blocks are created and destroyed.

The natural fix is to unsubscribe in Unity's OnDestroy, which mirrors the subscribe in init. OnDisable would be wrong if a block can be disabled temporarily and is expected to keep listening. Removing a handler that was never added is harmless, so a block destroyed before init needs no guard. I still need to check whether a base class such as AttackBaseBlock already defines OnDestroy, because a private OnDestroy here could hide it. The comment should say the handlers are removed on destroy. A test should destroy a block, raise both events, and check that neither handler runs.